Limiting a vector per component is not possible today: there is no way to keep each of x, y and z between a minimum and a maximum. When the vector holds Euler angles it also breaks, because 350 degrees should count as -10. The wanted result is that limits like -45 to 45 work on rotations as users expect.

The vector extension class already has per-component helpers such as Multiply and the mask inversion, but nothing that bounds a Vector3 component by component. I am adding an extension that clamps each axis with Mathf.Clamp against its own min and max. Euler angles are the tricky case. Unity reports them in 0 to 360, so a small negative tilt comes back as something like 350, and a naive clamp to -45..45 snaps it to 45 instead of leaving -10 alone. For that case an optional angles flag first wraps each component into the signed range. The wrap uses angle %= 360 and then shifts anything above 180 or below -180 by 360. Inputs beyond one turn are covered by the modulo, and negative ones by C#'s sign-preserving remainder.

Edge cases for the tests: exactly 180 stays 180, and -180 stays -180. 350 with angles set, clamped to -45..45, should give -10. Without the flag it should give 45. The callers that use this are probably rotation-limiting actions elsewhere, and they need a look to confirm they pass angles as true.